The demo start program walks a run from Start through pickups, a jump, the first goal and the panels, but it never exercises the skill system. The skill bar fills during a run, a skill button appears when a stage is full, and tapping it runs skill one (the machine guns) for its frames before reverting. None of that shows up in the printed walkthrough. I want the walkthrough to wait for the bar, tap the skill button and report when the skill starts and ends. It should still reach the first goal afterward, so the skill flow is visible end to end alongside the rest.

Today the program runs a fixed stretch of time after the jump, using Host.Run with 22f minus one frame, and then prints the distance and the goal panel. That fixed duration was chosen with no skill in mind. The skills now tick in ProjectileManager's Update. The bar grows by one per active, unpaused frame, and at each multiple of skillBarFull the button is shown through SpriteMgr. StartSkillButton is also now a real button in the scene. So the demo can drive it the way a player would.

I'd rather not hard-code how long the bar takes. Instead I'll loop frames until SpriteMgr.instance.startSkillButtonCollider is active, tap ClickType.StartSkillButton, and print the distance, PlayerController.instance.skillBarButton and whether tapNormal is 1. Then I'll loop until skillBarButton drops back to 0. The revert coroutine probably clears it once skill1BulletTimeFrame runs out, though I still need to check that it does. At that point I'll print the distance and whether skillAccumulationBarAllowed is 1 again. Each wait keys off state rather than time, so the program stays correct if skillBarFull or the skill's frame count changes.

The goal line still expects the 500-unit mission to be complete. So instead of a fixed run, I'll keep framing until GetDistance reaches 520, which leaves a margin past 500 for the goal check. One edge case is that if the button never shows or the skill never reverts, the loops hang. MenuTests already pins the bar timing and the revert, so those paths are covered. The program's header comment should also list the skill among the taps.